Some files in the ServiceStudio.Model code import sub-namespaces such as ServiceStudio.Model.Flows.Scripts, Flows.ServerActions.InTypes and Flows.Nodes, while elsewhere Flows is imported with `using static` as a type. The usings should point to the real model containers so the files resolve names consistently and build cleanly.

Right now this file mixes two views of the model. It has `using static ServiceStudio.Model.Flows`, which treats Flows as a type. It also imports ServiceStudio.Model.Flows.ServerActions.InTypes, ServiceStudio.Model.Flows.ServerActions.OutTypes and ServiceStudio.Model.Flows.Scripts as namespaces. The TestFlows and ScriptFlows aliases point under Flows too. If Flows is a type and not a namespace, those usings cannot resolve. So I point the aliases at ServiceStudio.Model.TestFlows and ServiceStudio.Model.ScriptFlows, using `global::` so the lookup cannot be caught by the enclosing ServiceStudio.Model namespace. I then drop the stale namespace imports. I keep the aliases rather than adding `using static` here, because code in this file probably already qualifies through them.

The same fix is needed in many other files. Flows.Nodes and the Flows.ReactiveWebFlow alias need replacing with static or global-qualified imports of Nodes and NRFlows, while Flows.Extensibility, Flows.PhoneGap, Flows.ActionFlow and Flows.FlowVersions just need dropping. Some files still use `using Flows;`, and that probably needs a look. No behaviour changes, so the check is that the solution compiles. I also need to confirm that no name now resolves ambiguously, for example between the TestFlows alias and the static imports elsewhere.